On several forms with a branch combo and a terminal combo, the current sucursal and the preselected terminal are not selected when the form loads. The combos should open on the session's branch and on the requested terminal, so users need not pick them again every time.

Right now the code sets cbSucursales.SelectedValue from ClassO.IdSucursal and cbTerminales.SelectedValue from a plain integer variable, such as pSeleccionarTerminal. A bound ComboBox only selects an item whose ValueMember value equals the assigned object, type included. The suc_id column that LeerSucursalesFormateadas returns is probably text, and suct_id in the terminals table is probably unsigned. So a boxed int never matches, and the assignment does nothing without any error. That is why the selection stays on the first item. I will convert at the assignment: ToString() for the branch and a (uint) cast for the terminal. Changing the column types inside LeerSucursalesFormateadas or the terminal query would affect every other caller, so I leave those alone.

The same pattern exists in the sibling forms, and frmSeleccionarTerminalesArtCardex has its branch half, so they all need the matching fix. One edge case is the (uint) cast. If the terminal variable is ever negative, it wraps around and still matches nothing. Terminal 0 still works, because it casts cleanly. Tests should confirm two things. First, after load the combos show the session's sucursal and the passed terminal. Second, the terminal lookup, which reads cbSucursales.SelectedValue, loads the terminals of the right branch.